The equipment bag view code is hard to read because its locals carry meaningless names. In the method that builds the bag rows they are list, list2 and list3, and in the row comparison they are num and num2. Anyone touching the row-packing logic or the row-score comparison has to trace every use to learn what each variable holds. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same sort, the same middleware step, the same rows of two, and the same comparison results.

The refresh method walks ItemManager.Instance.Equips, skips some entries, and collects the rest into list2. It sorts them with CompareEquipLong and, if a middleware is set, passes them through it. It then packs them into UserBagItemInfo rows of two, using list3 as the current row, with an odd last item on its own row. Each row goes into list, which is handed to containerScrollView.SetDataList. The comparison method sums SortScore over each row's equips into num and num2. Any missing slot up to two adds 50000000L, and the result is num.CompareTo(num2). Nothing here is broken. The names just hide intent, and the existing comment about five items producing rows [0,1], [2,3], [4] has to be matched against list3 and list2 by hand.

I want names that match the roles: rows for the list of row objects, equips for the filtered and sorted adapters, rowEquips for the row being filled, and leftScore and rightScore for the two sums. In the comparison, the locals equips and equips2 already exist and point at the two rows' lists. Renaming those is tempting, but the refresh method's new equips is a separate scope, so there is no clash. I keep the rename narrow so the change is only about naming.

I don't restructure anything. The loop could become a step-by-two loop, and the score sums could share a helper. Either would change the code's shape, and any subtle difference in handling the last item or the padding value would be a behavioural regression hiding inside what should be a rename. The middleware assignment must still reassign the same local, now equips, so its output is what gets packed. The copy into userBagItemInfo.equips must still be a new List built from rowEquips before rowEquips.Clear(); otherwise every row would share one cleared list.

On edge cases, the packing condition still reads rowEquips.Count == 2, or a count of 1 when i is the last index. So an empty list still yields no rows and an odd count still gives a trailing single-item row. The padding loop in the comparison still runs to Mathf.Max(count, 2) on each side. All these names are method locals, so no other code should need updating. I should still search the file for any lambda or local function capturing the old names, and check that no member named rows or leftScore is shadowed in a confusing way.

A test should fix the output of the row packing: zero, one, two and five equips should give zero rows, [0], [0,1], and [0,1],[2,3],[4] respectively. It should also check the row comparison, for example that a one-item row is padded with 50000000L, so it compares as if the missing slot scored that value.